The digit display breaks when it is given a number with more digits than it has slots. Instead of showing something sensible, the display fails partway through filling its slots. Scores and counts can grow past the display width, so an oversized number should show as all nines (for example 9999 on a four-digit display) with both the plain and zero-padded display methods.

Both setNumber and setCount turn the number into a string and write one character per slot into nums, using index++ and starting from the ones digit. setNumber relies on the comment's rule that the string has at most figureLength characters. setCount's "d"+figureLength format pads short numbers with zeros but never shortens long ones. So in both methods a number wider than the display runs index past the end of nums and throws partway through.

I'll cap the value at 10^figureLength − 1 before formatting, in both methods. Dropping the leading digits would fit the slots but show a wrong, smaller value (12345 would read as 2345). Adding slots would break the fixed layout that Awake sets up. Showing all nines clearly signals the maximum. The cap uses Math.Pow cast to int, which is exact for realistic widths. Tests should pin down the following, assuming a width of four: 12345 shows 9999 in both methods, 9999 is unchanged, and 42 still gives "0042" from setCount and blank upper slots from setNumber. I'll also update the header and inline comments to describe the new behaviour.